When a ledger template has a single debit and a single credit entry, both set to zero, posting a movement leaves the entries at zero. The debit and credit sides never carry the movement's amount. Each lone entry should receive the full movement value so the accounting entry balances.

RecalculaDebitos and RecalculaCreditos spread Valor across the entries in proportion to the amounts they already hold. Each first sums the debit or credit values and returns early if that sum is 0 or Valor is null. A template whose single debit and single credit are left at zero therefore never gets scaled, and the booked entry keeps zeros. Proportional scaling doesn't make sense when there is only one entry on a side. That entry should just take the whole value. So in both methods, when the list has exactly one item and Valor has a value, I assign Valor to it directly and return. I do this before computing the sum, so zero-valued and non-zero single entries behave the same. Multi-entry sides keep the existing proportional path.

The test builds a SAIDA movement of 250 with a zero debit on account 611 and a zero credit on account 101, then calls Contabiliza. It should confirm that Debitos and Creditos each hold one entry, with the right account and a value of 250.